In the Modbus TCP editor there is no way to add a remote server from the user interface; servers can only be created through code. Editing an existing server's name or IP address, or changing its channels or init requests in their assistants, also does not mark the Modbus configuration as modified, so those edits are easy to lose. Channel and init-request data should also be saved with each server. I want an add-server action the view can bind to, and the Modbus configuration should count as modified whenever any server or its assistants change.

Today ModbusViewModel keeps a RemoteServers collection of RemoteServerViewModel and reacts only to collection changes through OnRemoteServersChanged. A server's DeviceName and IpAddress are plain auto-properties, so renaming a server or typing an IP raises nothing and the modified state never hears of it. Store copies only Name and IpAddress back onto each SerialLineIoScannerDeviceEntity. Channels and init requests edited in the device's assistants are not written back at all, and the only way to add a server is to call AddRemoteServer directly, which the view cannot bind to.

The same problem exists in SerialLineProtocolIoScannerViewModel, and I want both editors to use one mechanism instead of two. The device view model becomes a ViewModelBase that raises PropertyChanged for DeviceName and SlaveAddress, RemoteServerViewModel does the same for IpAddress, and each device gets a virtual Store that writes its own state back. RemoteServerViewModel overrides it to add the IP. ModbusViewModel then calls server.Store() instead of copying fields itself, so it no longer needs to know what a server holds. I attach OnDeviceChanged to every server, both when loading from Source.RemoteServers and in AddRemoteServer. That handler is probably shared with the serial-line editor through a common base, which I still need to check. Assistant edits do not go through the device's PropertyChanged, so I override IsModified to OR in any server's IsAssistantModified.

The IsModified getter guards against RemoteServers being null, because a base constructor may read it before the collection exists. The setter just forwards to the base. AddRemoteServerCommand is a lazily created RelayCommand that adds a server named "Server" plus Count + 1 with an empty IP address, which the user then types in. The new server keeps a SlaveAddress of 255. The base Store probably writes SlaveAddress as well now, and I need to confirm that 255 is what gets persisted.

Tests should cover several things. Setting IpAddress or DeviceName on a loaded server makes IsModified true. Modifying a server's channels assistant makes IsModified true without any property change on the server. Executing AddRemoteServerCommand adds a server with the expected default name and an empty IP. After Store, the source entities carry the edited name, IP, channels and init requests.